The node property grid picks its mode from the wrong values: a detached, not-yet-stored node and an existing node do not get the insert and update behaviour the grid filler works with. A detached node should open the grid for insertion, and a stored node should open it for update, so that editing rights and saving behave correctly.

When the grid is built for a node, the code sets mode from node.IsDetached, choosing PropertyGridMode.Selectable for a detached node and PropertyGridMode.Interactif otherwise. Those values describe how the grid is interacted with, not whether the node is being created or edited. Elsewhere, the data-grid path already builds its RuleSetPropertyGridFiller with PropertyGridMode.Update. So I keep the same IsDetached test and map it to Insert for a detached node and Update for a stored one. This keeps the decision in one place rather than spreading insert checks through the filler. The panel assignment after it stays as it is.

The file imports several namespaces that probably define the same short names, so I add aliases that pin Column to ClientControls, GuiVertex to RuleSetProcessor.GuiWay and Node to WritableNodeSet. Other remaining uses of Selectable or Interactif still need a look. A test should open the grid on a detached node and check for Insert mode, then open it on an attached node and check for Update mode.